Some motion effects misbehave. A node flyer set to move towards its target steps by its near-node threshold each frame instead of moving at its speed. One in racer mode never settles at its minimum speed, because its speed collapses on every adjustment, and it moves by a raw per-frame amount. A curve transform in rotate mode does not turn to the angles its curves give. Flyers should move at their configured speed in units per second, and rotate mode should read curve values as Euler angles in degrees. Tests should cover both so the fixes hold.

In RMXVFX_FlyToNodes, the MoveTowards case calls Vector3.MoveTowards with nearNodeThreshold as the step. The flyer's pace is then tied to an arrival tolerance and to frame rate, not to speed. The LookAtRacer branch is worse. Each friction, acceleration or deceleration step computes something like (speed + acceleration) * Time.deltaTime. That rescales the whole speed by a small dt on every adjustment, so speed keeps being pushed back down and never climbs to minSpeed. It then translates by speed with no delta time at all. The fix is to treat speed as units per second. MoveTowards steps speed * Time.deltaTime. The racer adds or subtracts acceleration, friction and deceleration as plain per-frame steps, and only the Translate is scaled by delta time. I keep the per-frame acceleration rather than scaling it by dt, because that is how those fields are tuned. Only the distance moved needs to be per second.

In RMXVFX_CurveTransRot, the rotate path writes the curve values straight into curRot.x, y and z. curRot is a quaternion, so raw degree values in its components give an arbitrary, unnormalised rotation. Building curRot with Quaternion.Euler(curPos) in both the keyframe and the evaluated branches makes the curves mean angles, which is what someone drawing a 0 to 360 curve expects. The same component also gets the rubber-band, backwards-wrap and no-loop index fixes that the colour-channel curve is getting. Those are exercised on the material side.

The tests in the motion test class need to pin these down. For MoveTowards I place a target 100 units away on z, use speed 6, and after 60 frames expect z to equal 60 * 6 * dt. The target is far enough away that MoveTowards never clamps. For the racer, with the default acceleration the component should rise by 0.1 a frame to its minimum of 3 in about half a second and then cruise near 3 units a second. I assert ranges rather than exact values, since speed hovers around minSpeed once friction and acceleration alternate. Speed should fall within 2.9 to 3.2, and z within 2.2 to 2.5.

For rotation I add a rotate-mode curve with y running linearly from 0 to 360 over a timeLength of 8 and an update rate high enough to step every frame. I put it in the existing curve test, so after the same three frames it sits a quarter of the way through. Its eulerAngles.y should read 90 to one decimal place, alongside the translate and star-spin checks already there.